Opening the Outlook draft with the zip attached creates the Outlook application object through a hard-coded CLSID and reflection. This hides the intent and repeats a magic GUID in more than one place. I want Outlook created the plain, readable way, with the draft behaving exactly as it does today.

Right now the mail step gets `Microsoft.Office.Interop.Outlook.Application` by calling `Activator.CreateInstance` on a type it gets from `Marshal.GetTypeFromCLSID`, using the literal GUID "0006F03A-0000-0000-C000-000000000046". It then casts the result to the interop interface. That GUID is probably the same coclass the interop assembly already binds to the `Application` interface. So writing `new Microsoft.Office.Interop.Outlook.Application()` should activate the same COM class without a magic string or a cast. I prefer this to moving the GUID into a shared constant, because the interop type already carries that information.

The export form's mail code uses the same reflection pattern with `Type.GetTypeFromCLSID`, so I'll change it the same way to keep both consistent. Everything after creation stays as it is: `CreateItem(olMailItem)`, adding the attachment by value, and `Display(false)`. The surrounding try still catches any failure to start Outlook, including when Outlook is not installed. A manual check should confirm that a draft still opens with the zip attached.